The test fixture for the install service's signature check covers an unsigned installer, one signed by Ixvera Technologies, one signed by another company under the trusted root, and one signed under an untrusted root. Nothing covers a file that was validly signed by Ixvera and then altered afterwards. Such a file must be refused, and without a test for it a check that only looks at who signed the file and not at whether its contents still match the signature would go unnoticed.

Today SignedFiles builds its data with mcs and osslsigncode. It compiles installer.exe, signs copies of it with an Ixvera leaf and an "Other Company" leaf under a root that is trusted in the CurrentUser store, and signs another with an Ixvera-named leaf under an untrusted root. The tests then call SecurityUtils.ValidateCertificate on each path. Every signed case differs only in the certificate chain. None has a digest that fails to match, so the fixture cannot tell a real signature verification apart from a check that only reads the subject and the chain.

I'll add a variant. It takes the Ixvera-signed bytes, flips one byte, and writes the result to changed.exe in the same temp directory, exposed as IxveraSignedChanged. I flip a byte in code rather than in padding or headers. The PE checksum and the certificate table are left out of the Authenticode hash, so a change there might not break the signature. mcs puts Main's IL at 0x258 with a one-byte header, so 0x259 is the first opcode. XOR with 0xff guarantees the byte changes. This offset depends on mcs's output layout, so I'll note that in a comment. The file is written before _root is loaded, which is fine because it only copies bytes. The test should assert that ValidateCertificate returns false for this file, and the Ixvera-signed original should still be accepted.